The private helper in the Snapshot script that builds the numbered part of a saved screenshot's file name is misspelled "Subfix". It should be spelled "suffix", so the code reads correctly and is easier to search and maintain. Saved file names and behaviour must not change.

In Snapshot, the capture path writes the encoded bytes to path + fileName + Subfix() + GetFormat(). It does this in both branches: when the directory already exists, and after it creates the directory. Subfix's own comment says it picks the first free number from startIndex, three digits wide, giving names like Snapshot_000.png. That is a suffix, so the name is simply a typo. It makes the helper harder to find for anyone searching for "suffix".

The fix is a pure rename to Suffix. The method body and the file-name format stay as they are, so the output is identical. Both WriteAllBytes calls need the new name. Because the method is private, other callers can only live inside this class, but I still want to grep the project for "Subfix" in case a comment or another reference uses it. No new test is strictly needed. A check that two snapshots in a row produce _000 and then _001 would confirm the numbering still works after the rename.